When an order is pushed to the JalveVan ERP, the total-discount amount (OrigAllowances) is built from the order's pmtFee and couponFaceValue. These are often missing or non-numeric, and the conversion should then fall back to zero rather than leave the value undefined. The fix is needed across the V120, V130 and V170 sale delivery and sale order builders.

Today the V120 sale delivery builder sets OrigAllowances to pmtFee.ToDecimal() plus couponFaceValue.ToDecimal(), using the overload with no default. What that overload does with an empty or bad value is unclear to me from here. I want the behaviour written out, so I am passing 0 as the fallback. That way a missing coupon or discount simply adds nothing to the sum. I prefer this to guarding each field inline because the overload that takes a default already exists, and the same expression appears in the V130 and V170 order and delivery builders. I am changing those in the same pass so every version agrees.

In the same file, the WMS hand-off declares its variable as IWms. I need to check which type SyncFactory.GetWMS actually returns, because I expect it to be IWMS, and then use that name. A test should build an order whose pmtFee or couponFaceValue is null or empty and check that OrigAllowances equals the other value, or zero when both are missing.